There is no test for what happens when an app update package downloads with a matching listed MD5 but cannot be unpacked. Such an update should fail cleanly and leave the installed version, its recorded AppVer and its files untouched. Users must not end up with a half-installed app.

The existing tests cover installing from the store and opening installed apps. None covers an update whose package passes the checksum but is corrupt. I want to pin that down by installing version 1.0.0 with content "v1" through Setup(FromStore(appid)). Then I list a 1.1.0 package and overwrite its file with plain text before the listing happens. The listed MD5 therefore matches the damaged bytes, so the download check passes and only the unpack step can fail. After GetAppUpdateInfoFromWeb, I call AppTaskManager.Instance.AppUpdate and capture the failure callback's AppTaskResult.

The test should assert three things: the failure callback is invoked, T_OrgApp still holds AppVer "1.0.0" for this org and app, and the installed file still reads "v1". If the update code currently bumps the version or clears the install directory before extracting, this test exposes that, and that code still needs a look. At the end I delete the install directory so other tests start clean.